The classic safety compiler can crash with a null reference in several semantic checks instead of reporting a diagnostic. This happens when a called block cannot be resolved on an FC call, when a copy-block call has no resolvable start-address actual parameter, or when no member parameters can be gathered between start and end for the data-sharing check. These checks should handle the missing data and carry on, so that compiling incomplete or unusual programs does not abort. The comment describing which type mismatches are accepted should also match the rule the editor's syntax check applies.

Several checks dereference results that can be absent. The partly-qualified-DB check on FC calls reads `.BlockType` straight off `GetCalledBlock(out var plausible)`. If no block resolves, that throws before any diagnostic can be produced. In the copy-block usage code, `GetActPar2FormParName` can return null for either endpoint. `endParam` is already tested for null, but `startParam.DBNr` is read unguarded. The data-sharing check assigns `GetParamsFromStartToEnd(start, end)` and then iterates runtime groups against it. If that helper returns null, the later comparison probably fails too.

I keep the fixes small and local. For the called block, I use the null-conditional `?.BlockType`. An unresolved block then simply does not count as an FC, and the check is skipped rather than throwing. That fits, because there is nothing meaningful to test without a known callee. For the copy block, I add `startParam != null` ahead of the DBNr comparison, mirroring the existing `endParam` guard. For the data-sharing path, I fall back to an empty `List<string>` so the loop runs and finds no overlap. I could change `GetParamsFromStartToEnd` itself to never return null, but its other callers still need a look, so coalescing at this site is the safer scope.

The comment in the type-mismatch branch says both sides must be memory or periphery. It should say at least one side, with equal bit length, as in the editor's syntax check. I still need to confirm the condition below it really implements that before trusting the wording.

Tests should cover three cases, each compiling without an exception:
- an FC call whose callee is unresolved
- a copy-block call with a missing start parameter
- a range yielding no params